The state dump that the host writes for a running level lists the arrow slots but says nothing about how far the arrow strip is scrolled or how far the camera is zoomed. Now that zoom controls exist, a dump cannot explain what the player actually sees. The slots line should also report the strip's scroll position and the camera's size.

Right now the dump writes one "slots:" line. It is built from manager._arrowContainers, with each container's ArrowContainer passed through SlotName. After that come the car line and, in competition mode, the computer car line. The scene setup is gaining ZoomIn and ZoomOut buttons that call manager.ZoomCamera. Once the view can change, the slot list alone no longer tells a reader whether a slot is scrolled out of sight or how zoomed the camera is. That makes these dumps hard to use for checking the new controls.

I'll append the two values to the existing slots line rather than adding new lines, so any line-based reading of the dump keeps its count. The values are manager.ArrowContainerScrollRect.verticalNormalizedPosition, formatted "0.00" to keep it stable across float noise, and Camera.main.orthographicSize. Camera.main is assumed non-null in a level scene. The zoom handling and how ZoomCamera alters orthographicSize still need a look. A test should press a zoom button and check that the camera size in the dump changes.